The field in the audio source control manager that holds the registered control is called `m_curAudioControlAction`. That name suggests a delegate or action, but the field holds an `IAudioSourceControl` instance. Readers can be misled about what the manager stores and forwards to. The field should get a name that says plainly it is the current audio control. Behaviour must not change.

`AudioSourceControlManager` keeps one `IAudioSourceControl` reference. `RegisterControl` sets it. `UnRegisterControl` clears it only when the same control is passed in. `Play`, `PlayMusic` and `Stop` forward to it after a null check, so calls are dropped when nothing is registered. The "Action" suffix on the field is the only problem. The field holds an interface implementation, not a callback, and the summary comment above it already talks about a "control". Renaming it to `m_curAudioControl` matches the type and the `RegisterControl`/`UnRegisterControl` naming.

The field is private, so the rename stays inside this class: the declaration, the assignment, the identity comparison in `UnRegisterControl`, and the three forwarding methods. I keep the public method signatures and the existing comments as they are. The null checks and the reference-equality test in `UnRegisterControl` stay exactly the same. That matters because a stale unregister from an old control must still leave a newer registration in place. No callers should need to change, though a quick search for the old name is cheap and worth doing. Existing tests should still pass: forwarding to a registered control, silent drops when it is null, and unregistering a different control keeping the current one.